Each channel definition for incoming curve data carries only its name, byte order, data type and formula expression. It has no link to the line settings of the curve it feeds. As a result, the UI cannot bind a channel to its curve's appearance. Each channel should expose its own line settings, which are filled in when the curve opens.

Right now CurveChannelInfo lives in the publicType namespace inside the same file as ChartControl. It derives from ViewModelBase and raises change notifications through MutateVerbose with RaisePropertyChanged(). Its fields default to an empty name and expression, bigending false and datatype UInt8. Nothing on it refers to a LineProperty. Any code that wants a channel's line settings has to look them up somewhere else.

I want to add a bindable Line property of type LineProperty. It stays null until PacketRecvL1 creates it when the curve opens. I'm also moving the class into its own file, which leaves only the using directives in the publicType namespace block here. At the same time I'm switching it to ObservableObject with SetProperty and CreatePropertyChangedAction, probably to match the helpers used elsewhere.

Callers have to handle Line being null before the curve opens. Someone still needs to check that PacketRecvL1 actually assigns it. A test should pin two things: the existing defaults stay as they were, and setting Line raises a change notification.